The print service reports success even when the job it was asked to do did not really happen. A primary key that matches no row still passes the data-loading step. An exception caught while loading data is logged, and the method then returns true anyway. Layouts that define no external functions crash the print flow. The printer-specific extra handling also runs for printers it was never meant for. Printing should fail clearly when there is no data or when loading fails, and it should run without crashing for layouts that have no external functions.

Right now the data-loading method builds a filter from the primary key and runs context.SelectQuery, puts the result in metadata.DataTable, and goes on to map columns without checking that any row came back. Its catch block logs the exception type and message and then falls through to the final return true. So a missing record or a thrown error both look like success to the caller. I'll add a guard right after the query: when Rows.Count is zero, log an error naming the primary key value and return false. I'll also return false inside the catch. I still need to check that callers treat false as a reason to stop instead of printing an empty layout.

In the print flow, metadata.PrintLayout.ExternalFunctions.Any(...) throws if the layout leaves ExternalFunctions null, which is probably the case for layouts without any. I'll use a null-conditional call compared with == true for both the PrePrint and the PostPrint checks. I'm choosing that over setting up the collection elsewhere, because other code may build these layouts too.

For the extra printer info, the outer check only tests that moduleDesc is not empty. The inner block already tests printer.DriverName.StartsWith("Idp S70 Smart Printer"). I'll put that driver test in the outer condition as well, so the outer branch only runs for that driver. Tests should cover these cases: a key with no matching row returns false; a throwing query returns false; a layout with null ExternalFunctions prints without an exception.